FormboardSheet mixes its saved drawing data with the runtime-only release badge properties, which DrawingRelease computes on every read. Separate them so the model stays focused on persisted state while the badge logic lives on its own. Badge values and their serialization must stay exactly as they are.

Right now FormboardSheet declares ReleaseBadge and ReleaseBadgeColor inline, between ExtensionData and the page-size documentation. Both are expression-bodied getters that call IxdeLor.Services.DrawingRelease. Each carries a JsonIgnore for Newtonsoft and one for System.Text.Json, so neither serializer writes them. I want the class to hold only persisted state. I'm making FormboardSheet partial and moving both properties, attributes and comments unchanged, into a second partial declaration in the same IxdeLor.Models namespace. Other models like BranchLabel and SpliceConnection are getting the same treatment. Both parts must be declared partial and sit in the same namespace, or the build fails.

The main risk is serialization. If either ignore attribute is lost, the badge leaks into saved sheets. Because the getters are read-only, a deserializer could also run into trouble with them. A test should serialize a sheet with both libraries and check that neither badge key appears. It should also check that changing the release status changes what ReleaseBadge and ReleaseBadgeColor return on the next read, with no refresh needed.